The test player built by the chara fixture starts with only its scene gun and carries no weapons as items. Tests therefore cannot switch it to a weapon by name, such as "gun" or "shotgun", or check that a weapon fires one bullet per attack point. The player needs held weapons that it can change to by name.

Right now the player builder makes a gun, wires its weapon and weaponBullet to the character, and sets it as weaponChange.currentWeapon. Nothing goes into iItemManager's item list or the stage's weaponList. Changing weapon by name probably looks the name up among held weapon items, so changeWeapon("gun") or changeWeapon("shotgun") has nothing to find. For each of the two names I'll make a weapon with the existing weapon helper, using damage 5 for the gun and 3 for the shotgun. I'll add an item marked itemType.武器, put one of it in the player's items as itemSuu, and register its weapon in s.itemListManager.weaponList. That relies on the stage building itemListManager before chara.player runs, which it still needs a check.

The shotgun needs three attack points, left, right and middle, so that firing it makes three bullets. I'll take it from items[1], which depends on the order of the loop. The sword has no entry, so changing to it should leave no current weapon. The tests should pin down that "gun" replaces the scene weapon with a different one, that the shotgun's bullet count grows 1, 2, 3 at its interval, and that firing ends afterwards.